The `Effect()` method in `itemLevelUp` has clutter. It parses the parent object's name into an integer that nothing uses, and it keeps the loaded level-up effect prefab in a throwaway local variable. I want it tidied so it reads cleanly. The visible level-up effect must behave exactly as it does now.

Right now `Effect()` calls `int.Parse(this.transform.parent.name)` into `num`, and I don't see `num` used anywhere in the method. There is one side effect to keep in mind. If the parent's name isn't numeric, the parse throws, so dropping that line stops the method from failing in that case. I believe that's harmless, but it's worth a quick check that no caller relies on the exception. The method also loads `Prefab/effect_LvUP` into `ob` only to pass it straight to `Instantiate`. Inlining the `Resources.Load` call keeps the same behaviour: the same prefab, the origin position, identity rotation, and parenting under the item image with `worldPositionStays` set to false.

This is a pure cleanup in the same spirit as the other scripts. I'm not restructuring the method or caching the prefab. A test should confirm that the effect still spawns as a child of the `Image` object when an item levels up.